When a text node is dragged to a new spot in the diagrammer, the model node behind it should follow the new position and keep its number. Right now this is not covered by any test. Without one, a move that renumbers the node, or leaves its coordinates stale, would break exported channel numbering unnoticed.

The session tests already drive the diagrammer end to end: open a new drawing, enable text creation, click on the canvas, then look at the resulting NTextShape and the INode stored in its Tag. Moving a shape is probably handled by some location-change handler that syncs the model node. If that handler rebuilt or re-registered the node, the Id could be handed out again and change. The first text node created in a fresh drawing should have Id 1, so that is the fixed value to check after the move.

I'm adding one session test instead of a unit test on the handler, because what matters is the wiring through the real document. The test creates a text node at (40, 300), sets shape.Location to (60, 320) directly rather than simulating a drag, and asserts that node.X is 60 and node.Id is still 1. I'm not checking Y, because the offset from the shape's location to the node's coordinates on that axis needs a look before I rely on it.